The scene builder sets up a talking God in two separate places. The level-select screen builds its "You Won't Believe This" and "Thank You" Gods one way, and the level scenes build their tutorial God another way. The two copies already differ only in small details, and they will drift further apart whenever one of them is edited. I want every talking God built from a single shared definition, so that a change to the dialogue wiring reaches all of them at once. The tests should still be able to find each God by a clear name.

In this file, the static GodCanvas helper makes a hidden canvas with Make.Ui, adds the dialogue UI through Scenes.DialogueUi, and attaches a God_Basic_Interraction. It sets the tutorial, the English and French dialogues, the text, the arrow animator, the God image, the bubble and the rise curve, and finally m_God_You_Wont_Believe_This. The level scene has a GodTutorial method that does almost exactly the same thing. It parents the canvas under the level canvas and sets the back, start and stop buttons in place of the hidden object. The real differences are the parent, whether the canvas starts active, and a few fields.

I am moving this into Scenes as God(name, parent, active, tutorial, set). The set callback receives the component and fills in the fields that vary. I prefer a callback to separate optional parameters: the two call sites set unrelated fields, and a callback keeps the shared method from needing to know all of them. Here, "You Won't Believe This" passes an empty action, and "Thank You" sets m_God_You_Wont_Believe_This to the first canvas. Both pass a null parent and false for active, the same hidden, root-level canvas that Make.Ui(name + " Canvas", null, false) gave before.

One edge case: the God object is now called by its bare name, not name + " God". In DialogueUi the image had shared the old name + " God", so the image becomes prefix + " Figure". The tests that searched for "Thank You God" and "You Won't Believe This God" need to look up "Thank You" and "You Won't Believe This" instead. They should still check that the right God exists after buying the game and on return to level select.